When a web reply is converted into an HttpResponseMessage, a reply with no Content-Type still gets one: the placeholder StringContent's default type is copied onto the real stream content. Also, if a later step throws, the method logs the error yet still returns true with a half-built response. Responses should carry only the reply's own headers, and any failure should report false.

Right now the response is created with a placeholder StringContent("{}") so content headers have a place to sit while they are sorted. Later the content is swapped for a StreamContent over the response stream, and every header on the placeholder is copied across. StringContent sets a default Content-Type of its own, so when the reply sends none, that default is carried over as if the server had sent it. I'll set the placeholder's ContentType to null right after creating it. A reply that does have a Content-Type should still put it back while headers are sorted, which probably happens in the loop over webResponse.Headers. That still needs a check. I'll also update the comment on the copy loop.

The catch block only logs. Because response is assigned early, `response != null` stays true even when header handling or GetResponseStream throws, and callers get a partial object. I'll set response to null in the catch so the method returns false, and fix the comment above the return. Tests should check two things. A reply with no Content-Type yields content with a null ContentType. A throw partway through returns false with no response.